When an upload to a local repository fails or is cancelled partway, a stray `.upload-…` temporary file is left in the repository directory. Failed or cancelled uploads should leave nothing behind, so the repository only ever contains complete, finally-named files.

The upload in LocalRepositoryTransport writes to a temporary name built from the target plus `.upload-` and a GUID. It copies through CopyAsync into a FileStream opened with CreateNew, closes that stream, and then calls File.Move to the target without overwrite. Any exception in between escapes with the temporary file still on disk. That includes a cancellation from the token, an I/O error during the copy, or the Move failing because the target already exists. Each retry uses a fresh GUID, so these orphans pile up in the repository.

I'll wrap the open, copy and move in a try, delete the temporary in a catch, and rethrow. The Move goes inside the try because a collision on the target must clean up too. Unlike the download side, where a cancelled hash check now keeps the partial so the next attempt can resume, an upload has no resume, so cancellation should discard the file as well. File.Delete doesn't throw when the file is missing, so a failure at CreateNew is harmless. A test should cancel an upload mid-copy and assert no `.upload-` file remains.